Reading a property that holds a list of strings or numbers through a WrappedEntity comes back broken. For example, a Tags string array arrives as an empty sequence, not the array itself. Only collections of entities should be wrapped. Other collections should reach callers unchanged, so that typed gets such as Get<string[]> work.

Today WrapIfRequired treats any non-string reference type that implements the non-generic IEnumerable as a collection to wrap. It runs OfType<Entity> over it and projects each item through WrapIfRequired. For a string[] or a list of ints, OfType<Entity> filters out every element. The caller gets back a lazy, empty IEnumerable<object>, not the original array. That loses the data, and a Get<string[]> cast is probably what then fails, because the runtime type no longer matches.

I want to narrow the check to IEnumerable<Entity> and leave everything else as it is. Covariance means a List<Memo> or Memo[] still matches, so entity collections stay wrapped. One thing changes for mixed collections: a non-generic or object-typed collection that holds entities is no longer wrapped. That seems acceptable, but the callers of WrapIfRequired still need a look. The doc comment has to be updated to match. A test should read a string[] property back through both Get and TryGet and check that the values are equal.